The editor tests have no way to reach the right-click menus. The board window's list and other parts open a VIBlend context menu on MouseRightButtonUp, and which entries are offered depends on what was under the pointer. Tests need to raise mouse events on an element as though over a given child, reach the menu that opens, and pick an entry from it by name. Without this, the menu-driven editor behaviour goes untested.

The test helper class already has small wrappers: Button finds a button by its content, and Key presses a key on the focused element. Nothing in it produces mouse input. UIElement's Raise methods, such as RaiseMouseRightButtonUp and RaiseMouseEnter, are non-public, so I call them by reflection, building the name from "Raise" plus the event name. MouseEnter, MouseLeave and MouseMove take a plain MouseEventArgs, and everything else takes a MouseButtonEventArgs. I set OriginalSource to the optional source, or to the element itself when none is given. That lets a test right-click empty space in the list, where menuNavigate should be disabled, and then right-click a specific ListBoxItem container.

The context menus are probably each held in a private static field named "instance" rather than being reachable from the visual tree. I read that field generically, so BoardContextMenu and others come back with their own type. I also add ChooseFrom, which first asserts that the menu IsOpen and then clicks the named entry through AppRunner.Click, found by FindName. A test should pin down that right-clicking an item opens the menu, and that choosing menuViewTip opens a preview window for that item's board.